The Edit Markup sheet needs text rows, such as a markup's subject, that start from the markup's current text, let Enter save the sheet, and return what was typed when the sheet is saved. Without them, a markup's text can't be edited in place from the sheet.

EditMarkupAsync is where the sheet is built. Each text field on it needs the same setup. Its entry is filled with the given text, or with row.Subject when none is given. It activates the default button so Enter saves. It goes onto the form with its title and a trailing colon. Its key, a reader and the original value go into the list of fields the save step walks. Passing the original along lets the save step compare it with the edited text and probably skip fields that did not change. I am putting this in one static helper instead of repeating it per field, and in a separate AddSheetField so non-entry widgets can use the same row layout.

The row uses FormWidth.Full. The ColumnsEditor is moving from Expand and Content to Full and Natural, so I think FormGrid's width names are changing too, and that needs checking in FormGrid itself. A null text has to fall back to the subject, and an empty string must stay empty. A test should check that a null text starts the entry from the subject, and that an unchanged entry reads back exactly the original.